Several cargo route syncing problems need fixing. Turning off fleet sharing broadcasts a route clear even when the route should still go out for another reason, so other crew lose a route they should keep. Loading a new plan keeps arrival tracking from the previous route. After joining a new leader whose revision is lower than ours, that leader's later updates get dropped as stale. When our own route comes back trimmed to its first ten stops, the local plan is rebuilt and the later stops are lost. Routes should stay consistent across crew members.

The `ShareWithFleet` setter broadcasts a clear whenever the value becomes false. But `ShouldBroadcastRoute` can still be true for other reasons, such as being an active synced owner, and in that case the clear wipes the route for people who should keep it. I will only send the clear when turning sharing off leaves nothing that should still broadcast. Nearby, when a new plan is applied, `_lastArrivedStopIndex` and `_arrivedAtStopUtc` carry over from the previous route, so arrival detection can misfire on the new stops. Resetting both to their initial values (-1 and `DateTime.MinValue`) when `_activePlan` is replaced fixes that.

The revision logic only adopts a received revision when it is higher than `_routeRevision`. If I previously owned or followed a route with a high revision and then join a leader whose counter is lower, my revision stays high. Once that leader is my active synced owner, the stale check drops its updates, because their revision is below mine. So when a packet arrives for me as recipient from someone who is not yet my active synced owner, I take its revision outright, even if it is lower. Once the leader is established, the normal highest-wins rule applies again.

Our own route echoes back through the network apparently capped at ten stops. With more than ten local stops the count no longer matches, so the update path rebuilds the plan from the truncated packet and the extra stops are lost. I will treat an own-route packet as a progress-only update when it has exactly ten stops, we hold more, and the first ten node ids match. The compare and the `IsCompleted` copy must then loop over `route.Stops.Count`, not `Stops.Count`, to avoid indexing past the packet. Selection still clamps against the local count. The literal ten should probably match whatever cap the sender applies, and that needs a look. A side effect I accept: a genuinely different own route whose first ten stops match would be treated as unchanged.

Tests should cover four cases. Disabling sharing while another broadcast reason holds sends no clear. A new plan resets arrival state. Joining a leader with a lower revision still accepts its later updates. A ten-stop own echo keeps the stops beyond ten and updates completion only on the first ten.